The rule-flow class that describes one entry of a rule's collection (mall, store, catalog, category, item, VIP grade or amount range) keeps its own hand-written copy of every column of the rule collection table. That copy has to be kept in step with the table entity by hand and can drift. I want it to carry exactly the entity's columns, so code and tests that move values between the two stay correct.

Today RuleCollection is a standalone [DataContract] class that repeats XF_RULEID, XF_COLLECTTYPE, XF_NCODE, XF_ACTIVE, the amount, bonus, rate and discount decimals, XF_LESSBONUS, the XF_FRMVALUE/XF_TOVALUE range text, XF_COUNT and the EB_SEND* fields, each as its own [DataMember] property. The data entity XF_RULECOLLECTION probably describes the same row, so the class is a second copy that has to be copied field by field and kept in step by hand whenever a column changes. The simplest fix is to have RuleCollection derive from XF_RULECOLLECTION and drop its own properties. I prefer that to a mapping helper or to making the properties delegate, because the class adds no behaviour of its own.

Before relying on this I need to check that XF_RULECOLLECTION really has every one of those properties with the same types. The decimals must not be nullable there, and XF_FRMVALUE and XF_TOVALUE must still be strings, or callers stop compiling or behave differently. The base type also needs to be a data contract itself, since DataContractSerializer rejects a [DataContract] type whose base is not serializable. Anything that builds RuleCollection with object initializers should keep working unchanged. A test should load a rule with store and range collections through the rule cache and assert that the bonus, amounts and range values come through intact.